The named parameters of the `AppendError` overloads on the analysis results are inconsistent and partly misspelled, for example `shrotErrMessage`, `error_level` and `verboseError`. Each overload uses different names, so calls with named arguments are confusing. I want one naming scheme across all overloads, and every rule should keep building and reporting the same diagnostics.

In this rule, the error is reported by calling `results.AppendError` with the named arguments `analyzer`, `node`, `shrotErrMessage`, `detailedErrMessage`, `error_level` and `verboseError`. Other rules reach the same method family with yet other spellings: `rule`, `errorNode`, `extendedMessage`, `CWEId`, `nouns`, `resourceKeyForVerboseMessage` and `tags`. The overloads are getting one set of names: `currentRuleInfo`, `node`/`nodes`/`positions`, `message`, `verboseMessage`, `level`, `cweId`, `verbMsgFormatString` and `securityTags`. So every call site that names its arguments has to follow. The compiler will reject any call I miss.

I keep named arguments rather than switching to positional ones. The short message, the formatted verbose message and the unformatted verbose format string are all strings, so names are what stop them being mixed up. A positional argument after named ones only compiles if the named ones sit in their declared positions. That is probably why the trailing tag arrays in the overflow rule now get `securityTags:` as well. The `MessageInfo` constructor names probably need the same alignment. The behaviour has to stay the same. A test should pin down that V3185 still reports the same short message, verbose message, level and verbose format string on its node.